The LU41 sales analysis tests check the trend table (推移表) only on screen. Nothing checks that Excel output (F10) from the trend table writes a workbook with the monthly figures. The ranking table's Excel output is already covered, so the trend path could break unnoticed. Add coverage so that when the trend table for 2026/10–11 is searched and F10 is pressed, the saved 得意先別売上推移表 workbook holds the period heading and, for ZTA41, the prior-year row and the sales row with monthly amounts, total and monthly average.

Today Search_Trend_SpreadsTheSalesOverTheMonths does everything inline. It inserts two sales headers and bodies for ZTA41 (7,000 on 2026-10-15 and 9,000 on 2026-11-10, with MON_SIMYMD set to the month plus "99"). It then shows a SalesAnalysisForm, sets cboTyohyo to index 1 (the trend table), sets txtKikanFr and txtKikanTo to October and November 2026, and clicks btnSearch through Run. A new F10 test needs exactly that starting state, so copying it would duplicate the data setup and the screen steps.

I will pull that setup into a private shared function, SearchTrend. It takes the form and returns the message list from Run, so each test can still assert it is empty. I keep the Using block and the form's creation in the caller, because the caller owns disposal, and the existing test then just asserts SearchTrend is empty before checking the spread headers and rows. I prefer this over a shared fixture or constructor setup: the data belongs only to the trend tests, and the summary says this data is created and removed afterwards, so the existing cleanup should still cover it. That is worth a quick check.

The new test, F10_Trend_WritesTheMonthlySalesIntoTheBook, runs SearchTrend, then presses btnF10 through Run with the flag that answers the save dialog. Per the class summary, that answers with a file name in the temp folder (m_dir). I expect the saved file to be 得意先別売上推移表.xlsx, but the name the form actually uses still needs confirming. One problem: the workbook's defined names point at a sheet that has been deleted, and EPPlus cannot read such a workbook. I don't want the test to depend on the production code cleaning up names, and I can't change the template for this test. So I copy the package entry by entry with ZipArchive, strip the definedNames element from xl/workbook.xml with a singleline regex, and open the copy. The copy goes to a separate file created with CreateNew in m_dir, so a leftover from an earlier run would fail loudly, which is probably acceptable given m_dir is per-test.

The form must be closed before the file is read, so the copying happens after the Using block. I decode workbook.xml as UTF-8 when reading and re-encode it as UTF-8 when writing. A BOM, if present, is probably harmless to EPPlus.

The assertions need to pin down the business-visible layout. The first worksheet is named 得意先別売上推移表, and C3 reads "期間: 2026年10月～2026年11月". Rows 7 to 9 across columns 3 to 10 (eight cells) hold three things. First is the header: 得意先コード, 得意先略名, 区分, 項目, 2026年10月度, 2026年11月度, 合計, 月平均. Next is the ZTA41 prior-year row with zeros. Last is the sales row with blank code columns and 7,000, 9,000, 16,000, 8,000. I trim cell text so padding does not matter. The exact cell positions come from the template and should be checked against it.

I also extend the class summary to say the trend table's Excel output writes the monthly figures, so the documented scope matches the tests. The ranking table's F10 test is left as it is.